In the column-style legend layout, each column's width is taken from its first item only. When a later item in the same column is wider, the next column starts too early and overlaps it. Columns should be spaced by their widest item, so legend entries of varying widths never overlap.

Right now CalculateOffsets stacks each group's items downward from top 0. After the column, it advances left by ItemGroups[i][0].Size.Width plus that item's RightIndent plus Legend.HorizontalIndent. Only item 0 is consulted. Any wider entry further down the column spills past that boundary into the next column's area. The comment admits it also depends on every group holding at least one item. I will track a running maximum of Size.Width + RightIndent over the items while arranging them, then advance left by that maximum plus HorizontalIndent. This folds into the existing inner loop, so no second pass over the group is needed.

Taking the maximum of width plus indent, not width alone, keeps a narrow item with a large RightIndent correctly spaced. An empty group now yields a column width of zero instead of throwing on index 0. It still adds HorizontalIndent, which probably deserves a look. System is needed for Math.Max. A test should put a short item first and a much wider one second in a column. It should check that the next column's left is at least the wide item's width plus RightIndent plus HorizontalIndent.